On Schedule RZ page 1, saving a scratch pad opened from the other assets field (column A) puts the total on the July pass-through exemption instead of on the other assets line. The total should land on the field the pad was opened from, so preparers' entries are not misplaced.

The only change here is a regression test in the test class; no production file changes with it. So the scratch pad routing for the RZ page 1 screen is probably either already corrected elsewhere or about to be checked. The test pins the reported behaviour. Wrong-line storage like this usually comes from a lookup that maps a focused control to a database field by position or by a table that is off by one entry. I have not confirmed that cause in the screen code, and it still needs a look.

The test follows the existing pattern. It opens SelteVel.RENVENORSchRZPg1 on an ND40SAMPLE return and makes txtNdRzOthAssetsCola the active control. A handler registered through WhenShown fills the frmZentaNexScratchPad grid with one row of 1500 and clicks cmdSave. The test then opens the pad from the context menu. It asserts that nd_rz_oth_assets_cola in nd_scorp_rz_pg1 holds exactly one stored value equal to 1500. It does not check that the July exemption field stays untouched, though adding that assertion could make it stricter.